Two of the live caches go stale or break when a row is edited instead of inserted or deleted. If a stock log line is edited to point at a different product or store, the cached balance for the product and store it used to belong to keeps counting that line. If an account is moved under the customer or vendor parent, the update handler throws. If an account is moved away from that parent, it stays in the customers-and-vendors list. Edits like these should leave every cached balance and the account list matching the database, just as inserts and deletes already do.

In `StoreLog_Changed`, the cached balance is recomputed with `InventoryLists.GetProductBalanceInStore` only for `e.Entity`'s product and store. The old entry for that pair is swapped for a fresh one. This works for inserts and deletes, and for updates that keep the same product and store. But when an update changes `ProductID` or `StoreID`, `e.Entity` only carries the new values. The pair the line left is never recomputed, so its cached balance still includes the quantity that moved. The handler cannot see the old pair today because the dependency is created without old values.

The fix is to ask `SqlTableDependency` for old values on the StoreLog watch, then recompute both the new row's pair and the old row's pair. The `Watch<T>` helper builds every dependency, so I'll give it an optional `includeOldValues` flag that defaults to false and passes through to the constructor. Only StoreLog turns it on. Turning it on globally would send extra data for tables whose handlers don't need it. Inside the handler, I'll loop over `e.Entity` and `e.EntityOldValues`, skipping nulls. On inserts and deletes the old values are probably absent, so the loop reduces to the current behaviour. When the pair is unchanged, it is recomputed twice. That is wasteful but harmless, because each pass rebuilds the entry from the database rather than patching it. I could compare the two pairs and skip the duplicate, but the full-recompute design already makes repeats idempotent, so I'd rather keep the loop simple.

`CustomerAndVendor_Changed` has two gaps. In the update branch, `SingleOrDefault` returns null for an account the list has never held, such as one just moved under the customer or vendor parent. `IndexOf` then gives -1, and `Insert(-1, …)` throws. I'll insert at the end of the list when the index is negative. That turns "moved in" into an add, which is what an insert event would have done. The other gap is that when the entity's parent is no longer customer or vendor, the handler does nothing at all. An account moved out therefore lingers. I'll add an else branch that removes any entry with that ID. If the account was never listed, `SingleOrDefault` yields null and the removal finds nothing, which the delete branch already relies on. Removing on every change to an unrelated account costs one lookup, and it means I don't need the old parent to know whether the account used to be listed.

I'll update both doc comments: the StoreLog summary should mention the old pair, and the account summary should say that moved-out accounts leave the list. The comment on the update branch currently describes the throw as expected behaviour, so it has to be rewritten.

I still need to check other handlers for the same pattern, such as the product-unit and customer/vendor watchers. If a row can migrate between groups there, the same staleness may apply, but that is outside this change.

Tests should pin down both cases. For balances, add a stock-in line to store 1 and then update its `StoreID` to 2. The cached store-1 balance must drop by that line's quantity without waiting for any other event; in the existing scenario it goes from 15 to 5. For accounts, create an account, move its `ParentGUID` under the customer root and wait until it appears in `Session.CustomerAndVendor`. Then move it under another root and wait until it disappears. Clean up the account afterwards.